The PaymentReceiptPage partial files use numeric suffixes like ".2" and ".5", so nobody can tell from a filename which part builds the page in code and which holds the generated payment group template. Give these files descriptive names, and keep the doc comments that point to them accurate.

The summary on this partial of PaymentReceiptPage explains that its item templates serve the page built in code, and it names that file as PaymentReceiptPage.2.xaml.cs. It says the payment group is laid out "as PaymentReceiptPage.xaml and .5" do it. Those suffixes only mean something to someone who already knows the file list. Since the other partials are getting descriptive names, this comment has to follow them. Otherwise it points at files that no longer exist. The page built in code becomes PaymentReceiptPage.CodeView.xaml.cs, and the payment group layout becomes PaymentReceiptPage.GeneratedPaymentGroupTemplate.xaml.cs. I spell out both full names rather than a shorthand like ".5", so readers can search for them.

The class declaration and its base, BaseContentPage, stay as they are. Only the comment text changes in this file. I still need to check the rest of the project for other comments or references that use the old numeric names, and I need to make sure the project file picks up the renamed partials. There is no behaviour to test. A build confirms that the partials still compile together.